The test comments across the game's test suites start with labels like "Job 7:", "Job 9 rule:" or "Jobs 10 and 11:". These refer to a numbering that nobody reading the tests can look up. The numbers add nothing to what the comment says, and they get in the way when tests are moved or regrouped. I want every test comment to begin straight with the behaviour it describes, with the wording otherwise kept. That way the comments stand on their own and stay accurate however the tests are organised.

Each test in CombatTests carries a one-line comment above its Fact or Theory attribute that summarises the behaviour being checked. Every one of them opens with a label: "Job 7:", "Job 8:", "Job 9:", "Job 9 rule:", "Job 10:", "Job 10 rule:", "Jobs 10 and 11:" and "Job 11 with its deflection rule:". The sentence after the label carries the actual meaning. Examples are that the King takes no sword damage, and that a mage's bolt hurts from 0.2 s on.

The trouble is that the labels point at a numbering scheme that lives nowhere in the code. A reader can't resolve "Job 10" to anything, and the numbering ties tests across files to one ordering. StartTests begins at Job 1, TitleTests covers 2 to 6, CombatTests 7 to 11, LevelTests 12 to 16 and WorldTests 17 to 20. So a reorganisation would leave the numbers stale or misleading. The comments are more useful as plain descriptions.

I'll drop the prefix in every comment and capitalise the first word of what remains, so each reads as a sentence. The "rule" variants get the same treatment. "Job 9 rule: the King takes no sword damage" becomes simply "The King takes no sword damage". The "rule" marker only meant the test checks a sub-case of a numbered job, and the test name and sentence already say which behaviour it is. For the one odd form, "Job 11 with its deflection rule:", I considered keeping a hint about deflection. But the sentence after it already spells out that an attacking player deflects the chaos ball onto the king. So the plain form "A chaos ball knocks an idle player back…" loses nothing. I won't reword the descriptions themselves, because they match what the assertions check and rewording would risk drifting from them.

The other option would be to keep the numbers and document them somewhere. That adds a second place to keep in sync and doesn't help anyone reading a single test, so removal is the cleaner choice. This has to be done in all the test files together. Otherwise half the suite would still reference the numbering and the result would be more confusing than before. That means StartTests, TitleTests, LevelTests and WorldTests get the same edit, including the "rule" variants in TitleTests and WorldTests.

For edge cases, I want to be sure nothing else parses these comments. Xunit doesn't read them, and no test name or InlineData value contains the job numbers, so behaviour is unchanged. I should still search the project for any remaining "Job " prefixes in comments, and for any tooling or document that depends on them, before calling it done.

No new test is needed, since only comments change. Running the existing suite should give the same results as before, which confirms that no code line was touched by accident.